The M1 run of the main city only taps the battle gate and a townsman. Nothing checks that a two-finger pinch zooms the city camera the way a player's pinch does. The run should include a pinch, and the test should confirm where the camera ends up: as near as it goes, at its nearest place behind the hero.

The console host offers tap, type, wait, dump, scene and quit, so no script can put two fingers on the screen. Its dump also prints a world position only for objects with a world collider, so the Main Camera's place never appears in the output. To test the zoom, the host needs a pinch command that feeds two touches through Input over a few frames. The dump must also print the position of any Camera that is not a UICamera. Without that condition, NGUI's UI cameras would get world positions too.

Once those exist, the M1 script and commands probably gain a pinch line; that still needs a look. The test asserts the exact dump line "Main Camera [Camera] [AudioListener] [PP_MenuOpenBlur] @(0.1, 0.9, 1.5)", which pins the camera to the nearest of its places behind the hero. The existing checks on the hero's position at the gate and the open book page stay as they are. The file's header comment should mention the pinch.